The library can only send the simple test request today. There is no way to send a "type 1" request, a long-data call whose fields go to the server as separate parts of a multipart/form-data body. Callers need to pass a dictionary of fields to ServerBusiness.Type1 and get back the usual ServerResponse. The example program should show this call. The behaviour should be checked against a real local HTTP listener, so a badly framed body or a wrong request URL is caught. Otherwise the server would get fields it cannot parse.

The test helper Exchange finds a free port on 127.0.0.1 and starts an HttpListener there. It points the library at that address with ServerBusiness.SetServer and runs the request. The server task records the method, raw URL, content type and body in a Seen record, then answers with a given status and text. ServerBusiness exposes Test, which looks up a module through ModuleReflector and sends it with ServerControl.DataRequest. If no module is found, it returns "未找到请求". Nothing sends a long-data request with fields.

On the library side I am adding ServerBusiness.Type1. It asks ModuleReflector for an ILongDataRequestModule registered under WebResquestType.Type1. It sets the module's Parameter to the caller's dictionary and hands it to ServerControl.LongDataRequest. The lookup only works if a matching module exists, so I am adding a Request_Type1 class that reports WebResquestType.Type1 and RequestConstant.URL_TYPE1. I still need to check that the enum value, the constant and LongDataRequest's multipart writer are all in place and produce the framing the test expects. The example program also gets a Type1 call next to Test.

The test needs two things the helper lacks. First, I want to assert response.RequestURL exactly, as the server address plus "/type1/". The address is built inside Exchange from a port the test never sees. So I compute it once as strAddress, reuse it for the listener prefix and for SetServer, and carry it back in Seen as Address. Rebuilding the address in the test would mean exposing the port anyway, so this is simpler.

Second, the body has to be parsed as multipart. I considered pulling in a full multipart reader, but that adds a dependency for a few lines of work. Substring checks like "body contains name=\"user\"" would pass even with broken framing. So I am writing a small Parts helper. It asserts the content type starts with "multipart/form-data; boundary=" and takes the boundary from the rest. It prepends "\r\n" to the body so the opening delimiter matches the same "\r\n--boundary" pattern as the others, then splits on that pattern. The last segment must be exactly "--\r\n", which proves the closing delimiter is there and nothing follows it. The first segment is the empty preamble and is skipped. Each remaining segment is split at the first blank line into header and content. Because the CRLF before each delimiter belongs to the delimiter, the content comes out with no trailing newline. That makes "Li" and "7" exact comparisons, not prefix checks.

The Type1 test sends user=Li and id=7. It checks "POST /type1/" from the method and raw URL, and checks that there are exactly two parts. It checks each part's name header and value in the order given. It also checks success, the "ok" content and the request URL. Order is pinned because the dictionary is small and insertion-ordered in practice, and the server may depend on field order.